Exporting the Calnovia clamp list (Klemmen) to CSV does not work reliably. When a clamp has no clamp type, frame type or clamp system set, writing its row fails, and the chosen file ends up without the clamp data. A missing value should simply become an empty field. The export should write a header row and one row per clamp into the file the user picks in the save dialog, so the list can be reviewed and re-imported. Please also cover this path with an automated test.

When the export builds each CSV row, it handles the optional fields KlemmenArt, RahmenArt and KlemmSystem with IIf(IsNothing(x), "", x.ToString). IIf is an ordinary function, so both branches are evaluated before the condition is checked. For a clamp where one of these fields is Nothing, x.ToString is still called, and that probably throws a NullReferenceException in the middle of writing the file. The IsNothing guard therefore never protects anything.

The smallest correct fix is to use the short-circuiting If operator in the same three places. It evaluates only the branch it picks, so the empty-string fallback works as intended and the column layout does not change. I could instead add separate null checks or a helper before building the string, but that reshapes a long concatenation for no gain. The other IIf calls in this module are also worth a look for the same eager-evaluation problem, since they may hide the same fault.

The test needs to drive exportCalnoviaKlemmen end to end. That method is private and opens a save dialog, so the test calls it through reflection. A WinForms timer fires once the dialog is up, writes a temporary file path into the file-name combo box, and clicks "Save". The test then checks three things against the current clamp data from getDatabaseKlemmenCalnovia: the file has three lines, the first line starts with the "Artikelnummer;" header, and the first clamp row starts with "114100-000;True;Mittelklemme 35-45;". After that it deletes the temporary file.